The NotificationReturn enum carries a set of alias members, namely ObjectKey, LocalClone, EventArgsOnly, RetrieveObject, OriginalObject and Update. Each alias only repeats the value of NotificationObject, Optimized or Actual. Callers mix the old names and the current ones, so the same option is spelled several ways across client, server and common code. That makes the comparisons and switch cases hard to read and easy to get wrong. Every caller should use only the canonical members, so the aliases can go away.

In this client interface layer code the notification dispatch switches on NotificationReturn.LocalClone to hand the handler package.Sender.NotificationObject. The registration check compares ReturnOptionForType against OriginalObject and treats a requested OriginalObject as needing a fresh registration. The helper that decides needRegistration also tests for LocalClone and OriginalObject. In the enum, LocalClone equals NotificationObject and OriginalObject equals Actual, so all of this already behaves as the canonical names would. The problem is the spelling, not the logic. Once the aliases are dropped from the enum, these references no longer compile, so each one has to become its canonical member: LocalClone becomes NotificationObject and OriginalObject becomes Actual.

I am renaming at the call sites rather than keeping the aliases with an obsolete marker. Two names for one value is what causes the confusion, and both dispatch switches already list Optimized next to the alias. The server code, the handler list ordering around Update, the default arguments that use EventArgsOnly, and the client registrations that use ObjectKey all need the same treatment. Other files probably reference the aliases too, and the build will find them. Because the underlying values do not change, a test should check that dispatch still passes NotificationObject or OptimizedObject as the sender for each return option. It should also check that a new request for Actual still forces re-registration when the current option for the type is something else.